The height-level check in the simulation is clumsy and slow. Every call allocates a box and hands a closure to the height layer's read callback, and a cell whose read never calls back silently counts as level. Comparing a cell's height to the initial cell's should be a cheap, direct lookup.

Right now the constructor reads the initial cell's height through ReadCellComponentData. That callback can only write into a state object, so a StrongBox<ushort> carries the height back out. Invoke works the same way. It allocates a StrongBox<bool> that defaults to true, then passes a tuple and a lambda to compare heightData.Height against mInitialHeight. Each call allocates a box on the heap for a simple equality check. If the callback never fires for some cell, the result stays true, so an unread cell counts as level.

The height layer probably now exposes per-cell height directly through a HeightTier indexer keyed by GridCellID. I can index it in both places and compare tiers with ==. That drops the boxes and lambdas, and an unread cell no longer counts as level by default. Other users of ReadCellComponentData for height probably need the same switch, and I need to check that HeightTier returns the same value that Height did. A test should confirm that equal tiers give true, different tiers give false, and the initial cell itself gives true.